Comments in this grid cell-rendering code still carry internal bug-tracker ticket numbers (TFS72579, TFS74636, TFS51923). Those IDs mean nothing to anyone reading the code outside that tracker and add noise. Strip the ticket references but keep the explanations of why the clipping and trailing-whitespace logic is written the way it is. Behaviour must not change.

The rendering code explains three choices in comments. The clip for a value is based on the column the value logically sits in, not the start or end column indexes, because of hidden columns. The clip rect is offset slightly to allow for the one device pixel when the column scroll zoom is not 1. Trailing whitespace such as trailing newlines is accounted for when working out the rect for the last line of a paragraph. Each comment starts with a TFS number that readers cannot look up, so I drop the prefix and keep the explanation. Where the ticket was the whole line, as with TFS74636, I delete that line. For the hidden-column note I leave the "Hide Column" label on its own.

While I'm in the whitespace comment I also trim its trailing spaces. No executable statement changes, so no test is needed beyond confirming the build still succeeds. Other files get the same cleanup, and I should check them for similar ticket-only lines.